The offsets for the two long dining booth subroots are cluttered with casts that add nothing: a float cast around Math.Abs and the literal 0.3 written as a cast double. This should read cleanly and compute exactly the same positions.

Each subroot gets a Vector3 whose Z is the absolute value of the container bone's AABB edge (Max.Z for the first, Min.Z for the second) plus 0.3. The Z components are probably already float, so Math.Abs resolves to its float overload and the outer cast does nothing. I plan to write the constant as 0.3f instead of casting 0.3. A double 0.3 cast to float gives the same value as the float literal, so the sum and the seat offsets stay the same. The rest of each call stays as it is: the rotations, the hashes 0x4D5731FA and 0x4D5731FB, and the RigSync call.

Before removing the outer cast, I still need to check that Min.Z and Max.Z really are float. If they were double, dropping the cast would change which Vector3 overload is chosen or stop the code from compiling. I'm leaving the code that computes contrbone_aabb alone. A test should check that both subroots still land at the same Z offsets before and after the edit, for a bone whose AABB has a negative Min.Z.